The order panel's click handlers are named the opposite of what they do. The handler called "buy limit" actually sends a buy market order, "buy market" sends a buy limit order, and the same swap exists on the sell side. The buttons currently send the right order types, but the names invite someone to "fix" the wiring and break live trading. The handler names should match their behavior, and every button should keep sending exactly the order it sends today.

Right now OnBuyLimitClicked and OnSellLimitClicked end by calling Owner.SubmitOrder with OrderType.Market. OnBuyMarketClicked and OnSellMarketClicked submit OrderType.Limit. The panel setup still works because the wiring matches the bodies, not the names. SeventhButtonAlt, which carries the equity caption, goes to OnBuyLimitClicked and so sends a buy market order. The buyLimit button, captioned with UiStrings.uS(), goes to OnBuyMarketClicked, which guards on the same uS() string and submits a buy limit. The sell pair mirrors this. The behaviour is correct, but the names are misleading.

I could rewire the buttons to the handlers that match their names. That would change what each button does, so a limit button would fire a market order, which is the wrong fix. I could also swap the method bodies, but that moves more code for the same result. Renaming the four methods so each name states its order type is the smallest correct change. In the panel setup I then point each button at the newly named handler so the order each button sends stays the same. Each button's caption string will still match the TryRunAction string in its handler.

Any other reference to these four names probably needs a look, such as hotkeys or other panels. A stale reference would still compile, but it would call the handler now holding that name, which has the opposite order type. A test should click each of the four buttons and check the OrderAction and OrderType passed to SubmitOrder. It should also check that a true result from TryRunAction still stops the submit.